The "you should leave now" message always quotes the scheduled arrival or departure time, even when the flight has an estimated time. The countdown already follows the estimate. The message should quote the same time the countdown uses, so users are not told two different times.

The method that builds the leave-now text branches on isArrival, and any nonzero value counts as an arrival. It then parses arrivalTime or departureTime and formats the result with "t". The countdown on the home page prefers the estimated fields, arrivalETime and departureETime, and falls back to the scheduled values when the estimate is the placeholder "---". The notification therefore disagrees with the countdown whenever a flight is delayed or early. I'll apply the same rule here, comparing against "---" exactly as the countdown does. A more lenient check, such as a TryParse fallback, would let the two drift apart again.

The edge case is the placeholder itself. Parsing "---" would throw, so the ternary has to run before DateTime.Parse. A test should check three things. The message shows the estimated time when one exists. It falls back to the scheduled time when the estimate is "---". A non-1 but nonzero isArrival still reads as "arrives".